In the war scene code, some boolean parameters are just called `flag` or `unitFlag`, so a reader can't tell at a call site or in the signature what they switch. This matters most in the booking check, where one bool decides whether a move is free or forced and changes which cells count as open. It is easy to misread or pass the wrong value. I'd like these parameters, and the doc comments that refer to them, to say plainly what they mean. Game behaviour must stay exactly as it is.

Right now `ConvertScenePosToWorldPos` has two overloads, one taking row and col and one taking a `WarUtils.WarPos`, and both take a `bool unitFlag`. The body works out a cell centre from `sceneCols`, `sceneRows` and `GRID_SIZE` and never reads the bool. The doc comment already says that unit bodies are placed like everything else. `CheckPosCanBeBooked` and its helper `CheckIsBlockedByEnemy` take a `bool flag`, and the comments explain it only in brackets: "A forced move (flag) gets through…" and "A free move (flag false)…". When the flag is set, the helper lets the mover through an enemy whose `EnemyResistance` is below `strike`. When it is clear, the booking check also rejects a cell where `GetExpectedTroopCountInPosByCamp` is above zero for the mover's own camp.

The trouble is only in the names. `flag` says nothing, and `unitFlag` reads like a mode switch that the body then ignores. Anyone reading a call with a bare `true` or `false` has to open the comment to learn what it does. The comments describe the meaning well enough, so the fix is to move that meaning into the parameter names. I'll use `isForcedMove` for the booking parameter and `isUnit` for the conversion parameter, and reword the comments to use those names instead of "flag".

I could introduce an enum for free versus forced moves, or split `CheckPosCanBeBooked` into two methods. Either would change every caller and the public signature's types, which goes beyond what's asked. Dropping the unused `isUnit` parameter would also touch callers. Renaming the parameters keeps every signature's types and order, so positional calls elsewhere compile unchanged. The one risk is C# named arguments: a caller writing `flag: true` or `unitFlag: false` would break. I still need to search the project for those before I settle on this. If none turn up, nothing outside this file has to change.

Inside the file, the rename has to reach every use. For the booking check that means the helper's return expression, `!isForcedMove || strike <= enemy.EnemyResistance`, and the three loops over `grid.Troops`, `grid.BookedTroops` and `grid.WarBases`, which pass the value on. It also means the own-camp check. The `WarPos` overload forwards `isUnit` to the row/col overload. I'm keeping the comparison exactly as it is: an enemy with resistance equal to the strike still blocks a forced move, and I'm not touching the `ignoreEnvBanned` path or the unused `from` and `dir` arguments.

Since behaviour should stay the same, a test should pin it. With `isForcedMove` false, any enemy troop, booked troop or war base in the cell rejects the booking. So does an expected troop count above zero for the mover's own camp. With it true, an enemy whose resistance is below the strike does not block, an enemy with equal or higher resistance does, and own-camp troops don't block. Same-camp items never count as blocking in the helper. For the conversion, both overloads should return the same vector whichever bool is passed.

This is a refactor with no logic change, so the compiler does most of the checking. The named-argument search is the one thing I need to do by hand before finishing.